Loading a game that was saved at night starts the looping ambience as if it were daytime. Also, if an ambience change begins before any audio source exists, it fails instead of fading in the new clip. The ambience should match the loaded time of day and always switch cleanly.

After loading, `CicloDiaNoite` creates the looping source only when `audioSource` is null. It always calls `StartUpAudio(true)`, and that flag probably means "day". A night save therefore opens with day ambience until the next transition. The loaded state is already in `DayManager.noite`, so I pass `!DayManager.noite` instead of the constant. I keep the null guard, so an existing source is still left alone. `noite` appears to be read statically, so the tests should confirm that the object they find is the same one as `DayManager.instance`.

The second fault is in `AudioChange`. When it is called with a null `source`, `AudioFadeOut` creates the missing source. It does this synchronously, because the coroutine runs up to its first yield as soon as it starts. The local `source` stays null, though, and `source.volume` then throws. I could create the source before starting the fade. Instead, I re-read `audioSource` right after `StartCoroutine`, which keeps creation in one place. A test should boot at night and check the starting clip, and should also call `AudioChange` with no source and check that it completes and ends up with the new clip.